The HID stream misreports what happened. After a failed write or on a disposed stream, it still raises MessageSent as if the message went out. When a device cannot be opened as a stream, its handle stays open. Listeners should hear only about messages actually written, and a failed open should leave the device closed.

Today Send builds the buffer, tries _fileStream.Write inside a try, and on an exception marks _isOpen false and disposes the stream. Then it raises MessageSent whenever someone is subscribed. So a send on a disposed stream, or one whose write throws, still tells listeners the message went out. The fix that fits is a local flag set only after Write returns, with the event raised only when that flag is set. A bare null check on _fileStream would miss a write that throws partway. In Open, when the handle exists but the stream never becomes open, the handle is left dangling. I close it and zero _nativeHandle so a later Open starts clean.

The test extends the detach scenario. After the stream is disposed, Send must not raise MessageSent. A simulated device attached with output length 0 must make Open return false, and a later WriteReport on it must fail. That shows the handle was released and not left half-open.